Across the person prefill triggers, the variable holding the parsed JSON response is still named `orgObjects`/`orgObject`, as if it held organisation data. For sivilstatus, slektskap and the other person endpoints this misleads anyone reading or copying the code. The wanted outcome is neutral, accurate names, with behaviour left exactly as it is.

In the latest-sivilstatus trigger, the response from `GetStringAsync` is parsed with `JArray.Parse` into `orgObjects`. The code takes the first element as `orgObject` and, if it is not null, sets `SisteSivilstatus`, `Nr` and `SivilStatusId` from `sisteSivilstatus`, `nr` and `sivilstatusId`. It then logs the array count. Nothing here involves organisations. The names were probably carried over from an organisation-based trigger. I'll rename the array to `listObjects` and the single element to `obj`.

I'm keeping this a pure rename and not folding the pattern into a shared helper. A helper would touch control flow in several triggers at once, and the goal is readability with zero behavioural risk. The same rename has to go into the sibling triggers: slektskap, sivilstatus list, kommunale verv, utdanning and utmerkelser. In the sorted ones, `orgObjectsSorted` becomes `sorted`. The logged count must still come from the unsorted array. The null check on the first element stays, so an empty array still sets no outputs. A test only needs to confirm that outputs and the log text are unchanged for an empty array and for a one-element array.